When the player steps out of a mimic chest's range and straight back in, the chest's look can fall out of step with what it is doing. The lid and heads can end up showing "open" while the chest is not watching, or "ajar" while it is. The look should always match: open head showing only while the chest sees, ajar head otherwise. This should hold even when steps come faster than the lid animations finish, for example in slow time.

In EnemyChest, OpenLid sets LidOpen and starts a tween sequence on m_ChestLidGO: it shuts the lid, swaps the heads and swings the lid to -60, and only then turns the FOV back on. The closing path clears LidOpen at once so that a player who steps back in can reopen mid-close, and it scales m_Open_Head down. Neither path stops the tweens the other has already queued on the lid. A quick out-and-back therefore leaves the old sequence running, and its later callbacks can swap heads or toggle sight after the newer state was set. The two can finish in either order, so the heads stop matching sight. The simplest fix is to call LeanTween.cancel on m_ChestLidGO at the start of both OpenLid and the closing method, so that the newest request wins. I'll probably also check whether tweens on the head objects themselves can still interleave, since the scaleY on m_Open_Head is not on the lid.

The test needs steps that land inside the lid's animation window. I'll use the SlowTime special ability through GAME_SPECIAL_ABILITY and reset it in a finally block. I'll add a helper for two quick swipes. Starting in range at z 33, I step out to 32 and back, then assert that the chest sees with the open head showing and the ajar head hidden. Then I move out and do the reverse, stepping in and back out, and assert the opposite state. The test should also assert that no exceptions were thrown.